Several Help, File and toolbar commands in the ProgramEdit main window do nothing when used. This includes Help, Web home, Updates, Tech Support, Credits, About, Page Setup, Print and the Print Preview toolbar button. Moving the pointer over the menus, toolbar or file list also no longer returns focus to the editor or hides the file list. Every one of these commands and hover behaviours should work from both the menu and the toolbar. A Debug menu entry should open the debug window. The caption should show the new version, 5.1.2.

The click routines for these commands already exist in frmPgmEditWindow and hold the right bodies. mnuPgmEditWeb_Click calls Open_Web_Home, mnuUpdates_Click calls Open_Web_Download, mnuTechSupport_Click calls Tech_support, mnuCredits_Click and mnuAboutEditor_Click call Open_Credits and About_SS, and mnuPageSetup_Click and mnuPrint_Click call the print helpers. None of them has a Handles clause, though, so nothing connects them to a control. The same applies to PrintToolStripButton_Click and to the MouseEnter routines for MainMenu1, ToolStrip1, MenuStrip2 and FileListBox.

Some routines are only half connected. mnuPgmEditHelp_Click handles HelpToolStripButton but not the menu item it is named after. mnuPrintPreview_Click handles mnuPrintPreview but not the toolbar button. So in each case one of the two entry points works and the other is dead. The shortcut keys assigned to these menu items probably fail the same way, because a shortcut only raises the item's Click event and no handler is listening.

My fix is to add Handles clauses to the existing routines rather than wire things up with AddHandler in the load code. The rest of this class already uses Handles, for example mnuRestore_Click and mnuShortcutKeys_Click, and a companion file uses the same style for the case commands. Where a menu item and a toolbar button do the same job, one routine handles both. That covers Help, Page Setup and Print Preview. Print is the exception. PrintToolStripButton_Click does more than mnuPrint_Click: it checks frmPgmEdit_RTB.tab_num_sel and disables the toolbar while PrintTxt runs. So Print keeps two routines, each bound to its own control. I also add a small mnuDebug_Click that shows frmDebug, and I change caption_end from "5.1" to "5.1.2".

The main risk is running a routine twice. If any of these controls already gets an AddHandler somewhere else in the project, adding Handles would make it fire twice. That would mean two print jobs, two help windows, or two Web pages opening. Before relying on the Handles clauses, I need to search the whole project for AddHandler calls on these control names and remove any I find. Handles also needs every named control to be declared WithEvents in the designer partial. I still need to confirm this for mnuDebug, mnuPgmEditWeb, mnuUpdates, mnuTechSupport, mnuCredits, mnuAboutEditor, mnuPageSetup, mnuPrint, PageSetupToolStripButton, PrintPreviewToolStripButton, PrintToolStripButton, MenuStrip2 and FileListBox. I must also check that a frmDebug form exists.

The MouseEnter routines only act when form_loaded and Form_Active are both True. Once wired, they will not steal focus during load or while another window is active. The exception is FileListBox_MouseEnter, which puts focus on the file list rather than the editor. mnuPrintPreview_Click returns early when tab_num_sel is 0, so the toolbar button will now skip an empty editor the same way the menu does. mnuPageSetup_Click and mnuPrint_Click have no tab check at all. Binding Page Setup to the toolbar button therefore behaves just as the menu item will.

For testing, I would click every affected menu item and toolbar button once and confirm its action happens exactly once. I would also press the shortcut keys of the menu items that have them. Hovering over the menu, toolbar, second menu strip and file list after load should move focus as the comments describe. A caption check should show "  -  ProgramEdit " followed by the portable marker and "5.1.2". I would also confirm that the Debug entry opens the debug form.